There is no on-screen way to shout. Only code can make the penguin shout, so mouse or touch players can't use it. Add a Shout button to the game's canvas that triggers the same shout as before. Shouting while the penguin is hidden (holding LeftShift) should not flash the scan sprites of nearby enemies and objects.

Today the canvas has no shout control. The scene builder creates the canvas from the camera's perlin noise but wires nothing to `Player.Shout`. The existing test reaches past the UI and calls `Shout(true)` on the Penguin directly. I'll have the scene setup look up the penguin's `Player` component and add a button named "ShoutButton" whose onClick calls `player.Shout(true)`. That keeps one shout path: the button is a thin trigger, not a second copy of the logic. It also means the test can drive the real input with "click ShoutButton" instead of calling the method.

The listener always calls `Shout(true)`. So the rule that a hidden penguin doesn't flash anything has to hold inside `Shout` or in how hiding works. I still need to check that this already behaves as expected. The test should pin several things. A button click flashes the guard to full alpha and leaves the crate at zero, and the guard fades back down afterwards. At the second spot, with LeftShift held, a click leaves the crate's alpha at 0. After releasing LeftShift, a click raises the crate to alpha 1 while the guard stays faded. I'm moving that second spot to -24.5. Presumably this keeps the crate in range, though I should confirm it.